On the task screen every record's row is called DragDropItem1 and sits directly under the grid, so a path only reaches the first row and a particular record's row cannot be tapped. Each row should be reachable by its record while keeping that row name.

In UIRecordManager, each record that the loop does not skip with continue gets an instance of ItemObj. It is named "DragDropItem1", parented straight to grid, and placed at -170 times i. The name cannot change, because the row's tap handler goes by it. That means every row has the same path, and "Rows/DragDropItem1" resolves to whichever row comes first. Renaming the rows per record is therefore not an option. Instead I give each row its own parent GameObject named "Record" plus record.Key. That parent goes under grid and carries the -170 * i++ offset, and the row goes under the parent. Paths become Rows/Record1/DragDropItem1, Rows/Record101/DragDropItem1 and so on.

This adds a level to the hierarchy, so screen dumps indent the row contents one step deeper. The task-screen test expectations need their indentation updated. The tests should tap specific records: the first-entry record gives 2000 coins, the daily record 101 can be taken again a day later, and tapping Record3 (owning 5 items, not yet completed) does nothing. Anything else that looks rows up by the old path probably needs a check.